The command identifier enums carry a second set of names that are only aliases for existing members: NewProject for New, SaveAsProject for SaveAs, File for FILE, and so on. The same command or group can be reached under two names. Code is inconsistent about which one it uses, and calling ToString on a group identifier may not give a predictable name. Each command and each command group should have exactly one name. All executers, including the file menu executer, should refer to it by that name, and command ids and behaviour should stay exactly as they are.

The file menu executer builds its command group and its commands from two enums. The group id and name come from EVPCommandGroupIdentifier.File, and its Name is set by calling ToString on that member. The commands use EVPSystemCommandIdentifier.NewProject, OpenProject, SaveProject and SaveAsProject. Each of these is declared in the enum file only as an alias: NewProject = New, SaveAsProject = SaveAs, File = FILE, and the same for the rest. The CanExecute-style switch and the execute switch further down also use the alias names as case labels.

Two members with the same value cause real trouble. When an enum holds duplicate values, ToString on that value is not guaranteed to return any particular name. So the group Name set from EVPCommandGroupIdentifier.File.ToString() could be "File" or "FILE", and which one comes out is not specified. Aliases also make switch statements fragile. If one case ever used NewProject and another used New, the compiler would reject them as duplicate labels. A reader also cannot tell whether two names mean two commands or one. The theme, language, help and window executers have the same pattern, for example ThemeCommands = THEME, HelpMenu = HELP, and WindowLoadDefaultView = LoadStandardLayout.

I could keep the aliases and mark them obsolete, or delete the canonical names and keep the friendlier aliases instead. I prefer to remove the alias blocks and move every use to the canonical members: FILE, New, Open, Save and SaveAs in this file. The canonical names are the ones that carry the documented IDs in their regions. The command aliases sit in their own "Names the command executers use" region, the group aliases sit next to their targets, and all of them only point back at them. Deleting them makes the compiler report every remaining use, and that is the most reliable way to find the executers I have to touch. Marking them obsolete would leave the ToString ambiguity in place.

Because each alias equals its target, every numeric Id assigned here stays exactly the same. The logic in both switches stays the same too. New, Open, DeleteProject and ImportProject always return true. CloseProject and Save need a non-null ProjectSolution. Close still depends on CanCloseApplication. SaveAs and ExportProject still need a solution. Save still goes through the project manager and not through OnItemAction. The per-command Name strings "newProject", "openProject", "saveProject" and "saveAsProject" are literals and stay as they are. The one visible change at runtime is the group Name, which becomes "FILE" every time. Anything that compares a group name against "File", or against "ThemeCommands" and similar names elsewhere, still needs a look. That includes saved layouts and configuration, because those may have stored whichever string ToString happened to produce before.

Beyond this file, the theme, language, help and window executers have to move to THEME, LANGUAGE, HELP, WINDOW, ThemeItem, Help, About, LoadStandardLayout, SwitchAllToolWindows and CloseAllDocuments. The other removed aliases, such as MultiProjectExport, ConsistencyCheckRepair, the Reporting*, Pelnolia3Load* and SimulationCommands names, probably have users in executers I still need to update. The build will list them.

A test should check that the file menu commands keep the same numeric Ids as before, and that the group's Identifier.Name is exactly "FILE". It should drive CanExecute with and without a ProjectSolution and confirm the results described above. A reflection test over the command group region would also help. It should assert that no two names in EVPCommandGroupIdentifier share a value, so that a new alias cannot bring back the ToString ambiguity.